The data access layer carries using directives for model namespaces it no longer references, along with methods nobody calls. This clutters the files and obscures real dependencies. Clean out the unneeded imports and dead members so each file declares only what it actually uses.

In this file, several `FenteRio.Data.Models.*` namespaces are imported but probably have no remaining references: LocationModel, DebugModel, GetLocationsResponseModel, LocalTableValueModel, OfflinePunchHandlerModel, OfflinePunchTableValueModel, SecurityQuestionsModel and TimecardResponseModel. The same cleanup applies across sibling partial classes. In LocalAccess I am removing `GetGlobalLockout` and its unused imports. In the pay-period file I am removing `GetPayCycleDescriptions`. In ServerAccess I am removing `SaveLeaveRequest` and `GetSSOURL`.

Trimming imports can shift name resolution. That happens in the pay-period file, where I add the alias `PayPeriod = FenteRio.Data.Enumerations.PayPeriod` so the name stays unambiguous. I still need to check whether any remaining type in this file relied on a dropped namespace. There is no behavior to test here. The check is that the project compiles cleanly, with no new ambiguity errors, and that no caller still references the removed methods.